Two test-case comments in DataRulesTests say "the mended slip", which refers to a past bug fix and means nothing to someone reading the tests today. The comments should describe only the rule being checked, so the tests stay clear on their own.

In DataRulesTests there are two InlineData cases whose trailing comments begin with "the mended slip:" before stating the rule. One is the Korean-variable case "$영업일==1&(no)" expecting false, and the other is "$day==1#($day==2)" expecting false. The phrase points back at some earlier correction. To a reader now it is unclear what slip is meant, and it suggests history that the test does not capture. The part after the colon, "A & (false group) is false" and "A # (false group) is false", is the actual content and is enough on its own.

I only trim the prefix and keep the rule text. The case strings and the expected false values stay the same, so the behaviour the tests pin down does not change. That behaviour is that an AND-style operator (& or #) joined with a parenthesised group that is false yields false. Nothing outside these comments needs editing.